Copying a file into the managed game layout uses its own temporary-file-then-move code rather than the shared atomic write used for state records. A stream of any size should be writable through the same atomic path, so every such write behaves the same way.

StateFiles.WriteBytes accepts only a byte array and passes it to ReleaseRepository.WriteAtomic. That method holds a parent lease for the whole write and move, writes to a random .tmp name beside the target, flushes, moves it into place, and deletes the temporary file in a finally block. ManagedGameLayout repeats that pattern by hand for a stream copy, without the parent lease, and its Move call omits the third argument that WriteAtomic passes. Reading the input into a byte array so it could use the existing overload would hold the whole file in memory. That is a poor fit for game files of unknown size.

So I am making the stream form the core of WriteAtomic. The byte overload wraps its array in a read-only MemoryStream and delegates. StateFiles gets a matching Stream overload, and the layout copy calls it. CopyTo reads from the stream's current position, so callers must pass an input that is already positioned at its start. Tests should check that streamed content arrives intact under the final name. They should also check that no .tmp file is left when the copy or move throws, and that the byte-array path still writes the same bytes.